The test page no longer builds against the current token provider, auth service and ESS service. The calls it makes have been replaced by newer members. The page should obtain credentials, sign in, and fetch airports matching "GO" through the current APIs, so it keeps working as a manual smoke test.

The test page currently calls `tokenProvider.ExternalPostLogin(new IntPtr())` to get credentials and `authService.AuthenticateAsync()` to sign in. It then calls `essService.GetAirports("GO")` and iterates `result.Items` to fill the `Airports` collection. Those members have probably been reshaped in the service interfaces. Credentials now look like they come from a `Value` property, authentication is exposed as `GetEmployee()`, and the airport search takes a `SearchModel` with a `Keyword`. Its response carries the entries in `Results` rather than `Items`. I want to move the page onto those members and keep its flow unchanged: get credentials, await sign-in before the query, then search.

The null check on the result stays. The clear-then-add pattern on the existing `Airports` instance also stays, because the binding is one-time and only sees changes to the instance it first bound. `AirportWrapper` must still accept whatever item type `Results` yields, which I should confirm. I also need to check whether `credentials` and `authResult` are used further down the page. A quick manual check that a "GO" search populates the list is enough.